The QTL model code is full of casts that add nothing, such as `(double?)null` and `(float?)null` in conditional assignments. They make simple lines of code harder to read and set off analyzer warnings about redundant casts. I want this file cleaned up along with the related QTL and quant-model files, with no change in behaviour. Invalid span starts and ends, and missing LOD values, must still come out as null, and the narrowing of LOD from double to float must stay explicit and visible.

In this constructor, each nullable position is set with a conditional expression whose null branch is cast by hand. `StartPos` and `EndPos` take `Span.Start` or `Span.End` when the matching `IsStartValid` or `IsEndValid` is true, and otherwise `(double?)null`. The extension positions do the same inside the `ExtensionSpan != null` check. `Lod` narrows a `double?` from `GetLod()` to `float?`. The casts on the `double?` null branches only existed so that older compilers could find a common type for the conditional. Because each one is assigned straight to a nullable property, a target-typed conditional should compile without them. I still need to confirm that the project's language version supports this.

I keep `(float?)lod.Value` on the true branch. That cast is the real double-to-float narrowing, and the comment above it describes exactly that. Only the `(float?)null` goes. I leave the `ExtensionSpan` null guard alone, so the extension positions still stay null when there is no extension span.

The same cleanup belongs in the sibling files. Those include the start and end calculation in the mapping model and `newEndPos` in the loader. It also covers `Task.Run(LoadTraitTerms)`, which needs the method group to resolve without ambiguity, and the `(double)offset` subtractions. The parameterless `this(null)` constructor chaining is another case; it needs no other one-argument constructor that a null could also match, and I should check that. Finally there are the `INucQuantLookup` casts on `coverage`, which are only valid to drop if `INucQuantCollection` really exposes `GetCoverage` and `TryGetValue`, and that still needs a look. Tests should pin the behaviour. Invalid start or end flags must give null positions, a missing `ExtensionSpan` must leave the extension positions null, a null LOD must stay null, and a LOD value must still be narrowed to float.